The utilities file still imports several Common.Utilities namespaces (FileInfo, System, System.Extensions, Updaters) and a PackageFile alias that it no longer needs. The updater's dependency on those libraries is being trimmed, so this file should build without them and behave exactly as before.

The file's using block still pulls in Common.Utilities.FileInfo, Common.Utilities.System, Common.Utilities.System.Extensions and Common.Utilities.Updaters, plus an alias that maps PackageFile to BravaTo.Models.PackageFile. Other files in the project are dropping Common.Utilities.System too, and the package, signature, hash and trust work is getting its own interfaces inside BravaTo.Utilities. That suggests these imports are leftovers. The PackageFile alias probably only existed to settle a name clash with a type from one of those namespaces, perhaps Updaters. Once those imports are gone, the alias has no purpose, so I drop it rather than keep it as a workaround.

The one real risk is an extension method or type still in use from one of the removed namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. So I still need to look through the body for any such use before relying on a clean build. The remaining imports, such as RestSharp, Newtonsoft.Json and the JWT namespace, stay as they are. No behaviour should change. The check is that the project compiles and that the existing tests of this file's API calls still pass unchanged.